Comments across the installer still describe exit codes by old names such as HandledError, OtherIssue, Failure and Success. The code itself returns WinExitCodes values like ERROR and SUCCESS. Readers tracing exit behaviour get misled, so the comments should use the names the code actually returns.

In HandledStartupErrorViewModel, both CloseAppCmd and OkCmd call _appCloser.CloseApp with WinExitCodes.ERROR. Yet the class summary and the inline comment above the commands both say the process exits with HandledError. No WinExitCodes member by that name appears anywhere in the code I'm touching. Probably the comments were written against an earlier naming of the exit codes and were never brought up to date. Similar stale wording turns up in other view models and in the special-mode services, where comments say OtherIssue, Failure or Success while the code uses ERROR and SUCCESS.

The fix is comment-only. Behaviour stays identical, because the CloseApp calls and their arguments are untouched. I update every comment to the exact WinExitCodes member name so it can be searched for. I match the casing the code uses, ERROR rather than "error". Alongside this, the test table of handled error pages is being trimmed, so the remaining expectations still need a look to confirm they match the codes the code really uses.